Two fishing tests, the one for casting with no bait and the one for casting with a broken rod, call the controller's cast method directly. A player never does that: they tap the fishing point and then pick a bait in the popup. So these tests skip the real input path and could pass even if tapping the point or choosing a bait were broken. The tests should drive a cast the way a player does, so the caution dialogs are checked as the player would reach them.

Right now CastWithoutBaitShowsTheCautionAndDoesNotFish and the broken-rod test call fishing.Cast(BAIT1) and assert it returns false, then check the caution. The rod-hint test further down already drives the cast through input: FieldTap on fishing.m_FishingPoint's game object, then GameHost.Tap on the bait's child, found by name, under the "FishingBaitPopUp" dialog from UIController._GetDialog. That is the path a player actually takes. The direct-call tests only exercise the method, not the tap handling or the popup wiring.

Now three tests need the same tap-point-then-tap-bait sequence, so I'll pull it into a small static helper in the test class that takes the controller and the bait ItemList. The rod-hint test moves onto it too, so the sequence lives in one place. I'll drop the Assert.False on Cast's return value, because the tap path gives me no return value. The assertions that follow still pin the outcome: the empty-bait caution and state NONE in the first test, and in the broken-rod test the broken-rod caution, the bait count staying at 1, and FishingPoint.IsActive staying false.

One edge case: with no bait owned, the popup probably still lists BAIT1 as a child so that tapping it can raise the empty-bait caution. If the popup hides baits the player doesn't own, Find returns null, and the helper fails on the null reference instead of at the caution check. Before I rely on this, I need to check how the popup builds its entries.